The database layer no longer agrees with itself on how it names error codes, row-limit styles, table types and join methods. Different database interfaces refer to the same idea by different names: a failed login appears under three names and "no row limit keyword" styles are named after vendors in one place and after syntax in another. This class still uses the older names, so the build breaks and its errors may not reach the right user-facing messages. Bring this class in line with the shared, syntax-based naming everyone else now uses, without changing the SQL it generates or when it reports failure.

This class picks a `DatabaseErrorCode` when opening a connection fails, in two places. One sets `LoginFailed` when `IsLoginFailure(ex)` is true. The other picks between `LoginFailed` and `ConnectionFailed` with a ternary and keeps `ex.FlattenMessage()` only for non-login failures. The "select one row" query builder switches on `RowLimitStyle` using vendor-flavoured names: `TSql` for `Top 1`, `Informix` for ` FIRST 1 `, `Oracle` for ` WHERE ROWNUM <= 1`, `Ansi2008` for ` FETCH FIRST 1 ROWS ONLY` and `MySql` for ` Limit 1`. The table-type loop skips `TableTypes.All` and `None`.

The other interfaces and the message lookup now use one vocabulary. For errors that is `MissingOrIncorrectCredentials` and `DatabaseConnectionNotFound`. For limit styles it is `TopN`, `FirstN`, `WhereRowNum`, `FetchFirstN` and `LimitN`. For table types it is `AllTypes`. The message lookup maps `DatabaseConnectionNotFound` and `MissingOrIncorrectCredentials` to resources, so mapping this class's failures onto those names probably also lets users see the intended text. I rename each reference in place and keep every emitted SQL fragment exactly as it is, including the odd leading space and casing. I could add aliases or keep the vendor names as extra enum members, but that would keep the duplication that caused the drift. Naming each style by its syntax also fits better, because several vendors share a syntax; the comments elsewhere note that Teradata and SQL Server both use FETCH FIRST.

The mapping has to be one-to-one, or a dialect quietly loses its row limit. TSql becomes TopN, Informix FirstN, Oracle WhereRowNum, Ansi2008 FetchFirstN and MySql LimitN. The check that suppresses the message on login failures must compare against the same credentials code that the ternary assigns, or login failures would start exposing raw exception text.

Other subclasses and any callers that use the old names still need a look, since the build will flag whatever remains. Tests should pin down the query text for each `RowLimitStyle`. They should also check that a login failure yields `MissingOrIncorrectCredentials` with no `ErrorMessage`, and that any other failure yields `DatabaseConnectionNotFound` with the flattened message.